The public static helper that formats byte counts for display in this file is misspelled as FormatKibitye. Because it is public, the typo leaks into every caller: the capacity and remaining-capacity grid properties and the text dump that writes capacity, used capacity and remaining capacity. The misspelling makes the helper hard to find by search and looks careless in the API. It should be spelled correctly everywhere it is referenced. Behaviour and output text must not change.

The formatting helper takes a ulong byte count and returns a formatted string. Inside this file it is called in five places: the two grid-facing properties that show "-" when IsCapacityValid is false, and the three capacity lines in the text writer, which are guarded by obj_cart.total_cap != 0. Nothing about its logic is wrong. Only the name is, so I am doing a pure rename to FormatKibibyte. The same pass fixes other misspellings in the project too, such as NodeInventoty, roAsyncCallabcks and m_roButton_Cacnel.

I could keep the old name as an obsolete forwarding method to avoid breaking external callers. Since this is an application namespace, a clean rename is probably fine. Because the method is public, I still need to search the whole project for FormatKibitye so no other caller is left pointing at the old name. The compiler will catch any I miss.

There are no edge cases in the new behaviour, because none exists. The try/catch blocks, the "-" placeholder and the Capacity - Remaining subtraction all stay exactly as they are. I am deliberately not touching that subtraction in this rename. A test should confirm that FormatKibibyte gives the same strings as before for a few values, including 0, and that the capacity columns still show "-" when capacity is invalid.